Two small spots in the CSV-to-shapefile form are written in a needlessly roundabout way. `ShowUserNotifications` wraps a boolean in a redundant ternary. `WriteGeometryField` stores a result in a temporary just to return it, and that line is tab-indented among space-indented code. They should be simplified without changing any behaviour.

In `ShowUserNotifications`, `show` is computed from whether `MessagesError` or `MessagesInfo` is greater than zero. That OR is already a bool, so the `? true : false` around it adds nothing and only makes readers look twice. I assign the expression directly. The later warning check, which sets `show` when there are warnings and `hideOnWarningsOnly` is false, stays exactly as it is. Both operands are compared with `> 0`, and I keep those comparisons unchanged.

`WriteGeometryField` puts `writer.WritePointGeometry(geometryPoint)` into a local `success` and returns it at once. Returning the call directly gives the same result, and it also removes the stray tab indentation on that line. I keep the method itself rather than inlining the call at its callers, so the call sites stay as they are. No new test is needed. Existing notification and geometry-writing checks should pass unchanged, because the outputs are identical.